The per-word font on an Animator tile is stored in a field called Context. The name hides what the field holds: the GlyphSpec font entry used to draw, measure and export that word. Anyone reading the import parser, the HTML export, respin, dejavu copies, page snapshots or the tests has to trace the type to learn that it is the word's font. The field should have a name that says this, used the same way everywhere it is read or written. Behaviour must not change.

Today Animator declares a public GlyphSpec field named Context. In this file, the line parser gives each new Animator Context = FindByName(f[6]) from the EntryRegistry singleton, or a random entry from PickRandomEntry when no entry matches the name. The HTML export writes Context.GetName() into the font-family of each span. Other code uses the same field: RenderOutline, EnsureLayout and the bitmap render path read its typeface and font to build outlines, and respin, the dejavu copies and PageView's saved pages assign or copy it. "Context" says nothing about any of these uses, so I want the name to state what the field is.

I rename the field to FontEntry and update every reference. A property wrapper, or leaving Context as an alias, would keep two names for one value, so I am doing a plain rename. The logic stays as it is. Every user is ordinary C# referring to the field by name, so the compiler will flag any reference I miss, assuming nothing reaches the field through reflection or serialization by its name. That still needs a check. In this file the change is two spots: the parser assignment and the export's GetName call. I leave the fallback order and the null handling in the Animator methods as they are. Those methods read FontEntry.typeface before they null-check FontEntry for font, and the rename does not change that.

Tests that assert on Context.GetName() after a font respin must switch to FontEntry. The existing checks already cover the behaviour: after a respin every tile carries the requested font name, and export and page round-trips still produce the same font names.